Putting has three problems. A putt's launch speed changes with the frame rate, so the same power shot travels a different distance on a slow frame than on a fast one. After the first ball comes to rest and the putt controls come back, pressing Putt again does not reliably produce a new ball. The running stroke total is lost when a hole is sunk and the next level loads. Launches should be frame-rate independent, every putt should work, and strokes should carry from hole to hole until a new game starts.

Ball and BallRight apply their launch in Awake as a single AddRelativeForce of power times 100 times Time.deltaTime. Awake runs once, so the impulse scales with whatever frame happened to spawn the ball. The tests currently bake in 1/60 as the expected factor, which only holds at a steady 60 fps. Using Time.fixedDeltaTime instead ties the launch to the physics step. I would rather make that one change than rework the launch into a velocity set, because it keeps the existing force-based behaviour. AssertPushedAlong should then expect 190 * 100 * 0.02 along the arrow angle. To pin this down, the test sets Time.deltaTime to 0.05 across the wait in which the ball spawns, restores it to 1/60 afterwards, and still expects the fixed-step velocity.

The repeat-putt failure probably comes from Ball.Update. Once the ball is still and OnFloor is 1, it sets Globals.MoveMan to 1 on every frame, so a resting ball keeps forcing control back. Having the ball hand back control once and then disable its own Update removes that. SmoothFollow2D can also end up with a null target when no tagged ball is found, so it should return early rather than dereference it. The putt test should click Putt a second time, wait 0.3, and assert that a Ball exists.

For scoring, GameManager.Start clears RunningScore on every scene load, which wipes the total when the next hole loads. I'll drop that reset there and move it to MenuManager.PlayPress, so only a new game zeroes the score. The hole test should check RunningScore only after the level change and a short wait, so that Start on the new scene has already run.